Camera.Rotate documents its rotation as degrees but treats the values as radians, so callers passing 90 get nonsense. With RotateOrientation set, it also turns the up vector around the camera position as if it were a point, so the up vector no longer has length 1. Sprite rotation has the same degrees-versus-radians mismatch. Rotations given in degrees should behave as documented.

Right now Camera.Rotate hands the incoming Vector3 straight to MathHelpers.RotateAroundAxis. Its remarks say "Rotation is in degrees", but RotateAroundAxis takes radians, so a call of 90 turns the camera by 90 radians. The existing camera test hides this by passing Math.PI / 2. When RotateOrientation is True, the orientation is rotated around mtypPosition. But the orientation is the up direction, not a point in the world. Once the camera is away from the origin, the result is shifted and no longer a unit vector. The fix is to convert each component with Geometry.DegreeToRadian at the top of Rotate, and to rotate mtypOrientation around a zero vector. I'm keeping the degrees contract rather than changing the docs to say radians, because the sprite drawing has the same mismatch. The sprite Draw calls pass Sprite.Rotation through Geometry.DegreeToRadian as well, so both stay consistent.

In the camera test I'll call Rotate with 90 and True, and turn AutoUpdateView on. The test should pin three things. LookAt should land at (100, 0, -100). Orientation should stay (0, 1, 0). The view matrix M13 should come out as 1. The sprite test should check that a Rotation of 90 reaches the sprite as π/2.